The monster animation code checks its animators with explicit bool casts and keeps a one-use local for the idle-state check. This is noisy next to the rest of the project's Unity style. Clean it up without changing behaviour, so that re-enabling, attacking and dying still animate the same way.

Right now the re-enable path resets hasHitted. It then checks m_animator with an explicit (bool) cast, copies GetCurrentAnimatorStateInfo(0) into a local and triggers "idle" if that state is not "idle". It does the same for deadAnimator, without the local. Later, the "dead" trigger fires when m_property.IsDead is true and deadAnimator passes the same cast check. UnityEngine.Object already has an implicit bool conversion that covers destroyed objects as well as null. The explicit cast adds nothing, and the local is read only once.

I'll drop the casts and rely on the implicit conversion. That keeps Unity's destroyed-object semantics, which an `!= null` or `is null` check could blur. I'll also inline the state query. The branches and trigger names stay as they are. Any test should pin down that a re-enabled monster whose animator is not in "idle" gets the "idle" trigger, that a missing or destroyed deadAnimator is skipped, and that death still triggers "dead". No other files change.